The intersection routines in Foundation.Mathematics name the shared divisor inconsistently and unclearly. In several CalculateIntersectionPoint overloads it is called "bunbo", which means nothing to most readers. In the segment-versus-ray overload it is "temp". In one place the same name is reused to hold the ray parameter. Anyone reading or reviewing the math has to work out what each variable is before they can check the formula. I want these names to say what the values are, consistently across the line, ray and segment classes, with no change to any computed result.

Every CalculateIntersectionPoint overload here computes the same kind of value: a cross product of the two direction vectors, which is the divisor for the parameter a and also the test for parallel or zero vectors. In the Line2D overloads of this segment class and its ray and line siblings, that value is called bunbo. In the Ray2D overload it is called temp, and its sign convention is reversed: X·Y' − Y·X' instead of Y·X' − Y'·X. Worse, the convenience overload CalculateIntersectionPoint(Ray2D) declares a local named bunbo only to receive the ray parameter b, and a comment apologises for the reuse. The name is unclear, and in that spot it is actively misleading.

I'll call the divisor "denominator" everywhere it plays that role, including the temp case. Those are all true denominators, and one consistent name lets a reader match the overloads against each other. The variable that catches the ray parameter becomes "b", matching the ref parameter it is passed to, and its comment just says what it receives. I'm leaving temp's sign convention alone. The numerator in that overload is written to match it, so flipping either one would only add risk to what is meant to be a rename.

The arithmetic, the zero checks and the bounds checks all stay exactly as they are. That includes the 0 ≤ a ≤ 1 clipping for the segment and a ≥ 0 for the ray. The sibling classes get the same rename in the same change so the convention holds across the namespace. Nothing public changes. Existing tests should pass untouched. If coverage is thin, a test should pin the documented example: a line from (0,0) along (1,0) meets one from (2,−1) along (0,1) at a = 2, giving (2,0). Parallel inputs should return null, and segment results with a outside [0,1] should return null.